The ITPlanMigration exception handlers log through LogHelper.WriteDebug with the subject written as a bare cast of the number 1 to LogSubjects. Nobody reading the code can tell which subject that is. It should name the subject, so the code is readable and a reordered enum cannot silently redirect these log entries.

Both catch blocks in this migration code do the same two things. They report non-AlfaSystemException errors to aHelper.DesignManager.Tracer. Then they pass the exception to LogHelper.WriteDebug with (LogSubjects) 1. The magic number hides the intent, and it depends on the enum's numeric layout. The surrounding JIRA integration code has the same pattern with (LogSubjects)8, (LogHelperType)1 and (AlfaLogEntryType)15, and those are being replaced by named members there too. So I'll apply one consistent rule across the project and not leave this file as an exception.

The fix is to swap the cast for the named member with value 1. I take that to be LogSubjects.System, but I'll confirm it against the enum definition so that log routing stays exactly as it is. Nothing else in the handlers changes. The AlfaSystemException filter and the tracer call stay as they are. No behavior should change, so a build check is enough and no new test is needed. At most, a test could assert that LogSubjects.System still equals 1.